The Control script and two small effect scripts are hard to read because several names say nothing about what they hold. In Control, LevelValue, Pressed, Ratio, the float i used in the row scan, the int respawnList, xlists, xlists2 and line1 all hide their meaning. In DestroyObject and FadeEffect, AATime and ATime are just as vague. Please give these clearer names and bring the Movement doc comment into line with them. Gameplay, scoring, timing and inspector-exposed values must stay exactly as they are. This is only about making the code easier to maintain.

Most of these names describe nothing. LevelValue holds the level at which Speed was last multiplied by 0.9. The loop that compares it to Level sets it equal on its first pass, so it runs at most once per clear. Pressed is the auto-repeat threshold: it starts at 4, becomes 8 after the first step, and goes back to 4 when neither arrow is held. In DestroyLine and in the "w" debug branch, the float i is a y coordinate. It starts at 6.785 and drops by 0.66 over 21 rows. Ratio is the bonus for the clear: 250 for the first row, then doubled for each further row. After the scan it drives Score, Destroys and the choice of sound.

The loop variables are just as opaque. The int respawnList is a candidate block index drawn from Random.Range(0, 7) until respawnList1 holds six distinct values. It reads as if it were a list, and its name sits right next to the real list. xlists and xlists2 are spawn cell positions taken from xlist. line1 is a single RaycastHit2D. I will name each one after what it holds: a speed level, a repeat delay, a y coordinate, a bonus, a block index, a cell position and a hit.

I am keeping this to renames only. The code invites other edits. The while around the speed update could be an if. The inner foreach in the game-over check never uses its variable and counts with an explicit index i instead, so it could be a for. I am not touching any conditions or thresholds either. Each of those edits could change behaviour, and mixing them into a naming pass would make the pass harder to review. I will leave them for a separate change.

Scope is the main thing I need to watch. In the game-over check, the outer foreach over xlist contains a second foreach over xlist. C# does not allow the inner loop to reuse the outer variable's name, so the outer one becomes cellPosition and the inner one needs a different name, cell. Inside that block there is also an int i, but it is in a different method from DestroyLine, so the y there cannot clash with it. The later foreach that instantiates blocks has its own scope, so it can reuse cellPosition. I will only rename private fields that carry no [SerializeField]. Public fields such as SurvriseTime and ShowTime keep their names, so values already set in the inspector are not lost.

Two other scripts change alongside this one. In DestroyObject, AATime counts Update calls, so it is a frame count. In FadeEffect, ATime is incremented in FixedUpdate, so "frame" would be misleading there and step count is the accurate name. The summary comment on Movement mentions Pressed three times, and I will rewrite it to use the new name.

The first check is that everything compiles, since a missed reference or a scope clash will show up there. Behaviour should then match the current code exactly. Clearing one, two, three or four rows should give the same Score and Destroys increments as now. Level should still be Destroys / 4 + 1, and Speed should still shrink by 0.9 once per level change. Holding an arrow should still take the first step after 4 frames and repeat every 8. Each refill should still produce six distinct indices. On game over the spawn shape should still lift by 0.66.